Nothing checks that the forced rewarded-ad cooldowns in AdManager expire on schedule. Each rewarded ad (x2 damage, coin plus, x2 coin, fullfill, free item) has its own period, and each should become ready only once its own period has passed. A regression here would go unnoticed, so a test should pin this behaviour down.

AdManager reads the periods from the AdManagerConfigurer asset: x2DamagePeriodTime, coinPlusPeriodTime, x2CoinPeriodTime, fullfillPeriodTime and freeItemPeriodTime. ForceStartCoroutins probably starts one cooldown per ad, and IsAdReady answers per database key. I want a test that proves every ad uses its own period, and that no ad reads a shared value or a neighbour's value.

I set the periods to 10, 20, 30, 40 and 50 on the loaded asset before TestGame.Start, probably so the manager picks them up at startup. I list the keys in the same order. After forcing the cooldowns I run 5 seconds, so each check falls halfway between two deadlines and is not sensitive to boundary timing. Then I step 10 seconds at a time, passed from 0 to 5. At each step exactly the first `passed` keys must be ready, in order, so keys.Take(passed) must equal keys.Where(IsAdReady). At the last step every ad is ready. Comparing whole sequences catches an ad that becomes ready early, one that becomes ready late, and two periods that are swapped.